The lobby flow tests contain a check that every step of the lobby's flows, and of the flows features start, has a flow action registered. It only looks at the Bootstrapper's assembly plus the Challenges and SpinnerWinner assemblies, and it carries a few hand-added step names. Feature plugins such as the endless offer and farm promotions are not really covered. That coverage check belongs with tests of the container the start actually builds, across all plugins, not in a lobby flow test that reconstructs a partial table.

Today EveryStepOfTheLobbyFlowsAndOfTheFlowsTheFeaturesStartHasAnAction builds a table with LobbyStartupFlowTests.LobbyBootstrapper().Actions, passing the Bootstrapper, ChallengeConstants and SpinnerWinnerConstants types. It asks a FlowBuilder for a fixed set of flows, among them login, relogin, back-to-lobby, restore, settings, contest reward, restart and payment-page-close. It collects the Before, Actions and After step types of those flows and tops them up by hand with StopFlowIfPlayerInUse, "endless_offer_end_promotion" and "farmHl.popup". It then asserts that no step is missing from the table. The hand-added names show the problem: steps that features start are added piecemeal, and the table only covers three assemblies.

A new start-level test in another file now gathers the names the features start (flow descriptions, ForceInit names, banner configurations and so on) and checks them against the Bootstrapper's table. It imports every plugin's actions namespace. That makes this lobby-level copy redundant and narrower, so I'm deleting it rather than widening its assembly list. Along with it go the now-unused usings for Solrivex.Dev, SpinnerWinner and Challenges. The remaining test here, the StopFlowIfPlayerInUse one, keeps its imports.

FeatureJoins is also being reshaped: Actions now takes the types whose assemblies to read, and LobbyActions covers only the Bootstrapper's assembly. I should probably check that nothing else still calls the old parameterless Actions. I also need to confirm that the new test still covers every flow this one asked FlowBuilder for, including both relogin variants and the parameterised contest and restart flows, so no coverage quietly drops.